The tutorial's challenge-mode test only checks that the game scene loads and challenge mode is on. It never checks that the challenge's hero is actually weakened. That handicap is the point of the challenge. A test should confirm that the hero's health, damage and speed are each halved, so a regression in the handicap gets caught.

Today the test presses X, asserts the scene is "SceneGame" and that SystemMenu.GetChallengeMode() is true, then runs frames until the match ends. Nothing ties challenge mode to its effect on the hero. The challenge hero is supposed to carry -5 vitality, strength and dexterity, which should halve its health, damage and speed. If that wiring broke, this test would still pass.

I'll fetch the hero through SystemPlayers.GetPlayer(PlayerNumber.TWO). Slot two is probably the hero in this setup, but I still need to confirm that. Then I'll assert that GameData.Modify returns 0.5 for HeroHealth, HeroDamage and HeroSpeed, to three decimal places. Reading the modifier values directly avoids depending on base stats or runtime health, which the frame loop changes. The checks have to go right after the challenge-mode assertion and before the loop, while the hero's state is still fresh. The tolerance allows for float rounding in the modifier maths. No production code changes.